Across the engine test suites, almost every rule test checks a result's outcome and severity by writing out the tuple (result.outcome, result.severity) again. Some assertions go further and call Run or a helper twice inside one expression, just to read two fields. That runs the check or the evaluation a second time, and a failure becomes harder to trace to one result. The goal is for outcome-and-severity assertions to read the same way everywhere and to evaluate each result exactly once. The expectations being asserted must stay exactly as they are.

Right now each test builds the tuple by hand, for example Assert.Equal(("attention", "high"), (result.outcome, result.severity)). In the essential-checkup tests there are spots where the subject is an expression, not a local variable. There, Check(report, "problem_devices") is called twice, or the drive(...) lambda runs twice with the same arguments. In the page-file test, Run("page_file") executes twice in one assertion. The storage-controller test does the same thing with Run("storage_controller"), pairing its outcome with an evidence value. Every duplicate call re-runs the collection or evaluation. The same pattern also repeats in the security tests here, such as account_hygiene, antivirus_overlap and disk_encryption, including the theory case.

I'll give the shared test base a small helper, Verdict, which takes an EssentialCheckResult and returns its (outcome, severity) pair. Every assertion of that shape then becomes Assert.Equal(expected, Verdict(x)), and the subject is evaluated once. I could have stored a local variable at each site instead. But a helper keeps every file uniform and still fixes the double calls. I'm not adding a custom assertion method, because Assert.Equal on tuples already reports both fields on failure.

Verdict only fits the outcome/severity pair. The storage-controller case pairs outcome with Value(..., "Estado do controlador"), so there I'll just hoist the result into a local named missing. Assertions on outcome alone stay as they are. I still need to check where Value and Run live, so that Verdict sits beside them and every test class can reach it. Every expected pair stays the same, so the existing tests pin the behaviour down, and they should all pass unchanged.